The batch writer that every document form uses to queue inserts, updates, deletes and queries has methods named only mdu, mdv and mdx. Each name is overloaded for unrelated jobs: clearing the batch, starting a statement, adding a column value, adding a filter condition, running a query and committing. Save and delete code in the transaction form and the other entry forms is very hard to read or review because of this. The batch operations should have names that say what each call does. Stored data and save behaviour must stay the same.

In the transaction form's save path, a BatchWriter is created and cleared with the parameterless mdv(). Then, for each line, a statement is opened with mdu(operation, table). Columns are set with mdv(name, value), filters are added with the four-argument mdu(field, operator, value, conjunction), and the statement is closed with mdx(). The whole batch is executed once with mdu(out error). The link-saving routine also uses mdu(query) to set SQL text, mdv to bind a parameter and mdu(ref table) to fetch rows. The delete path queues two table deletes and commits them the same way. So one short name covers five different operations, and only the argument list shows which one is meant.

That is the real problem. When I read batch.mdu(...) I have to count the arguments to know whether I'm looking at the start of a statement, a WHERE clause, a SELECT, or the commit that actually writes data. The comments around these calls already try to make up for it, for example the one saying each operation is closed with mdx. A reviewer checking that a removed line's reversal and its delete land in the same batch gets no help from the names.

I'm going to give each overload a distinct, descriptive name on BatchWriter: Reset, Begin, AddValue, AddWhere, EndStatement, SetSql, Query and Commit. Then I'll update every caller. I could put intention-revealing wrapper methods beside the old names, or just add more comments. Wrappers would leave two vocabularies in use, and comments drift. A straight rename keeps one API. The compiler will also point out any caller I miss, because the old overloads stop resolving. The rename has to be mechanical: same arguments, same order, same batch instance, so that the statements and their sequence don't change. The column and table keys resolved through StringResolver.sen stay exactly as they are.

The call sites cover more than this form. The document entry form, the third edit form, the voucher save routine and probably others build their batches with the same calls, so all of them move together in this change. The single-argument mdu(BatchWriter.BatchOperation.Select) call in the link-saving routine keeps its current name for now. I need to check that BatchWriter still offers that overload after the rename, or that routine won't compile. I also need to check that the overloads which differ only by out versus ref (Commit and Query) and by string versus operation (SetSql and the single-argument Select call) each map to the right name. Those are the places where swapping two calls would still compile but change behaviour.

There are some edge cases to keep intact. In session mode, the link table is deleted with Begin followed immediately by EndStatement, with no AddWhere call. That must stay a statement with no filter. If the existing-links query returns non-zero, the routine returns early and leaves already-queued postings in the batch. The conditional factor update fires only when the stored value is at or below 0.00M. Commit's return value still decides whether the audit entry and reset run after a delete. None of this logic should move.

For tests, I want something that builds a batch through each new method and checks that the generated statement text and parameters match what the old calls produced. I'll cover a delete with one where clause, an update with several values and three where clauses, an insert, and a parameterised select. I also want a save-and-delete round trip through the form, checking that the committed rows and stock reversals are unchanged.